Logging in fails when a password contains '&'. The login request fields are joined with '&', and the password is not escaped, so a password like "bob&2" is split at the '&' and the server receives only part of it. Any field value, '&' and other reserved characters included, should reach the server whole. That way users with such passwords can log in by password, and stay able to do so afterwards.

The request helpers build '&'-joined strings and escape each field with UrlPathEncode. Today that calls System.Web.HttpUtility.UrlPathEncode, which encodes spaces as %20 but leaves '&' alone. So "p w&" becomes "p%20w&", and the trailing '&' looks like another field separator. I'll switch the helper to Uri.EscapeDataString, which escapes every reserved character, '&' among them, and return null for null input. EscapeDataString throws on null, so the explicit null check probably keeps the current null behaviour. I'm not writing a per-call '&' replacement because one central encoder covers every field in every request.

Spaces still come out as %20, so the existing expectations in the URL tests such as "C%20O" and "tok%20a" should not change. Other reserved characters will now be escaped too, so any caller that relied on '/', '?' or similar passing through unescaped still needs a look. In the URL test, the login case should use "p w&" and expect "C%20O&u&p%20w%26". The server-replacement tests should log in as bob with "bob&2" to show the full password arrives intact.